The codebase is partway through a rebrand. Saga, DoorsGame, BlastGame and Machines already live under the BRITEVEX namespace, but they still import helper namespaces under the old SM prefix and still publish event-bus messages on "SM.*" channels. The SM leftovers should be gone everywhere, so that imports and event-bus channel names consistently use BRITEVEX and publishers and subscribers keep matching.

In the Saga machine widget, the usings still pull in SM.AutofacExtensions.Factories, SM.LeftSideBar, SM.Presenters.Presenter and SM.RemoteResourcesExtensions.Assets, while the neighbouring imports are already BRITEVEX. The widget's click handling also talks to the bus on old channels. For a SimpleMachine flow it publishes LeftPanelTabClicked with LeftPanelType.SagaMachine on "SM.Machines:LeftSidePanel". Otherwise it publishes CloseMachine on "SM.Machines" and then awaits a ChangeNavigationType request on "SM.Saga". Once those helper namespaces are renamed, these usings stop resolving.

The channel strings matter more, because the bus matches them only at runtime. If one side moves to "BRITEVEX.Machines:LeftSidePanel" and the other stays on the SM name, the compiler says nothing, yet the tab click or the navigation change silently goes nowhere. So I rename the strings in the same sweep as the subscribers. The BlastGame controller's left-side-panel subscriptions, the island controller's "BRITEVEX.Saga" subscription and the Machines publishers all move together. A compatibility alias would only leave two names alive.

Before finishing I still need to search the whole project for any remaining "SM." literal. A test should check that a widget click reaches a subscriber on the BRITEVEX left-side-panel channel, and that the non-simple flow triggers ChangeNavigationType on "BRITEVEX.Saga".